When a reward type header is updated, its audit fields are never refreshed. last_update and last_user keep their creation-time values, so nobody can tell who last changed the record or when. Updates should record the current time and the editing user.

Today the update SQL for mywallet_reward_type_header sets only title, description, visible_in_rules and comment, filtered by id. The comment above it even says the audit values set in UpsertRewardTypeHeader are not written on update. The RETURNING clause already hands back last_update and last_user, so callers probably believe those values are current when they are actually stale. The fix is to add last_update=now() and last_user=:last_user to the SET clause. I use the database clock instead of a value passed from the application, which matches how a server-side timestamp usually behaves. I also rewrite the comment so it describes the new behaviour.

The statement now needs a last_user parameter. The upsert code that supplies the parameters has to be checked to confirm it binds last_user on the update path and not only on insert. If it does not, the statement will fail or write null. create_date and create_user must stay untouched. A test should update a header and assert that last_user equals the editor, that last_update moves forward, and that the create fields do not change.